Copying settings from one audio item to another loses the stored channel mask: after the assignment, the target's ChannelMask still holds its old speaker layout. The speaker configuration should carry over with the other stored settings so copied items produce matching output.

In both assignment paths, when other.__VCL_TMP_Storage__.ChannelMask.IsAssigned() is true, the code calls ChannelMask.FromInt(...) on the property. Speakers is probably a value type, or the getter probably hands back a copy. If so, FromInt mutates a temporary and the result is thrown away. The property setter never runs, so the target keeps its previous mask, and SetSucceeded is still set to true. The sibling compression item has the same fault in a more explicit form: it copies the value into tempVar and calls FromInt on that copy.

Rather than keep calling a mutator through the property, I'll assign ChannelMask = new Speakers(value). That goes through the setter and leaves nothing to discard. I still need to confirm that a Speakers constructor taking the stored integer exists, and that it matches what FromInt does. The same fix belongs in both branches here and in the compression item. A test should set a stored ChannelMask on the source, assign it to a target, and check that the target's mask equals the source value in each branch.